Several test classes each carry their own private copy of the same helpers: one finds a scene object by type, another totals how many of an item the backpack holds. The copies can drift apart and clutter each fixture. The shared test base should provide them once, so every test uses the same behavior.

The shared test base already exposes the scene container and a Resolve helper. Meanwhile at least two fixtures each define a static Count that resolves the "backpack" IStorage by id and sums Quantity over cells whose Thing's Uid.Uid matches. Two or more fixtures also define an identical Find<T> over FindObjectOfType. I'll move both into the base as protected statics. I'll name the counter InBackpack rather than Count, because Count collides with LINQ's Count in readers' minds, and one call site mixes it with a belt query that uses Count. Call sites switch over, and the local copies go away.

One fixture defines its own Find<T> with different semantics: it includes inactive objects and requires exactly one match via Single. That version has to stay, and it needs the new modifier so it deliberately hides the base member instead of triggering a warning. The base needs a using for Containers so IStorage resolves. Existing assertions on planks, rope, stone and fish keep pinning the counts down, so no new test is needed.